The review state report appears in the report list under the same name as the review evaluation report. That happens on every place it is offered: the review-related entry, the test unit root and single test cases. Users see two reports that look identical by name and cannot tell which one they are opening. The review state report should show its own localized name wherever it is listed.

In the registration for `TestUnit_ReviewState_Report`, three `BuiltInReportInfo` entries are added to `central.All`. The first is the one whose comment says it keeps its value when review is switched on or off. The second shows on the test unit root, and the third is offered on single test cases. All three set `Name = ReportResources.TestUnit_Evaluate_Report`, although their `ReportType` is `typeof(TestUnit_ReviewState_Report)`. This looks like a copy-paste slip from the evaluate report's registration. The result is that the menu shows the evaluate report's caption for a different report. `ReportResources` already has a separate `TestUnit_ReviewState_Report` string, so the fix is to point all three entries at it.

I'm only changing the `Name` property. `ReportType` and the data-source delegates already target the right report and stay as they are. I need to check that the resource files have a value for `TestUnit_ReviewState_Report` in every culture, or the lookup could return null and give a blank menu entry. I also want to make sure the evaluate report's own registration still uses `TestUnit_Evaluate_Report`. A test should assert that every entry in `central.All` whose `ReportType` is the review state report has the review state name. A broader check that no two different report types share a display name would catch this kind of slip again.